The code that builds the modified export setting from the table's column info no longer lines up with the column-mapping types that the rest of the add-in checks for. It tags columns with mapping-type names that the save and delete code, and the sheet-to-table import, never test for. As a result, columns built here may not be recognised downstream, and the project may not even compile. Each column this code builds should carry the same mapping type that the rest of the add-in uses for that kind of column. Only the naming should change, not the behaviour.

When this code rebuilds lstColumnMapping for a table, it adds one SSColumnMapping per database column. It tags each one with a MappingType chosen by the column's role: unused columns with no sheet column, created and modified timestamps, the inserting SQL user name, filter-value columns with an InsertFilterValue_Part, and ordinary sheet-mapped columns. The names it uses are DoNotUseColumn, CreatedDate, ModifiedTime, SQLUserName, FilterAndFilterPart and SpreadsheetColumn. Elsewhere, the database update code selects key columns by MapToSpreadsheet, InsertFilterValue, PivotKeyColumn and MapToSQLQuery. The sheet import code also builds columns as MapToSpreadsheet. The two sides no longer speak the same vocabulary.

That matters for more than compilation. The delete path finds filter key columns with a FindAll on InsertFilterValue. It builds lstIncludeInPrimaryKeyColumns from MapToSpreadsheet. A mapping built here under any other name would fall through those branches. So the fix is to use the names the consumers already test against: UnusedDBColumn, CreatedDateTime, ModifiedDateTime, InsertSQLUserName, InsertFilterValue and MapToSpreadsheet. I could keep the old names as aliases in the enum instead. But with two names for one meaning, the next reader could not tell which name the switch statements expect, so I prefer one canonical name per role. I still need to check the enum itself to confirm that each target member exists. I also need to check that the numeric values, if any settings are persisted by value, stay stable.

The filter case needs care. The old FilterAndFilterPart becomes InsertFilterValue, and InsertFilterValue_Part still rides along, so the part ID is preserved. The unused-column comment says these mappings have sheet index -1 and are never keys. The sheet-mapped branch notes that other mapping types use -1 and false. Only the MappingType value changes here, and those index and key settings are not touched. The other files use similar renames for DesignerSettingsErrors and DatabaseColumnTypes, such as Varchar, Datetime, Bit and Uniqueidentifier. There are probably further references across the project that need the same sweep before everything builds.

A test should build a setting from a table that has one column of each role. It should then assert the MappingType on each resulting mapping. Then it should pass those mappings through the key-column selection used by the delete code. That checks that filter keys are found as InsertFilterValue and that sheet-mapped keys land in the primary-key list.